The UI tests for the CSV registration screen cover the basic save flow and the pending list. They do not cover the rules that depend on the inspection type that is selected. Those rules are: an authorization number is required only for types that alter the vehicle, the due date has a limit of 30 days (one year for CITV), each type has its own mandatory fields, and sinistro is accepted only with medium monta. These rules decide whether a CSV can be issued. I want tests that pin each rule down by the exact error message, so that a regression shows up before release.

Today the test class opens FormCadastrarCSV for an inspection found through Apoio.InspecaoDaLinha with Placa in the Vistoriada state. It exercises saving and checks that InspecaoMovelCSV.ListarPendentes ends up empty. Nothing in it checks how the screen validates per inspection type. That validation is the part most likely to break quietly, because it shows up only as ErrorProvider messages on individual controls and not as exceptions.

Every new scenario starts the same way: open the screen for the row's inspection, show it, and tick one of the type radio buttons. I'll put that in a small helper that takes the radio button name. A second helper will read errorProvider1.GetError for a named control. With those two helpers each test is just a theory row listing the type, the input and the expected message text. An empty string means the field is accepted. I'm choosing to read ErrorProvider and not the message boxes, because the message box only says that validation failed, while the provider says which rule failed and on which control.

Authorization check. The send button btnSalvarUGC is probably hidden when the test starts, so I make it visible before clicking. Clicking it raises a message box that Apoio.Mensagens answers with OK, and I close the reader it receives. Modificação, GNV inicial, GNV retirada and fabricação artesanal should each put "Selecione o número da autorização." on btnAutorizacao. GNV periódica, CITV and acessibilidade should leave it empty. For the same rows, pnlAutorizacao should be visible exactly when the error exists.

Due date. I set dtpEmissaoCSV to today on the tbpProprietario tab and build dtpValidadeCSV with AddMonths and then AddDays. The boundary cases are 30 versus 31 days for modificação, and 12 months versus 12 months plus one day for CITV. I also want a date before emission, for GNV periódica, which should give "A data de vencimento não pode ser inferior a data de emissão." The Aba helper already exists in the class and switches tabs. That step matters because the pickers may not validate while their tab is not shown. Building the dates from DateTime.Today keeps the boundaries stable. One edge case: AddMonths(12) on a leap day clamps to Feb 28. The one-year row still lands on the boundary in that case, so I accept it.

Per-type required data. I save locally with nothing filled in and check the message on the relevant control. For CITV that is txtNumeroCITV, for sinistro cmbTipoMonta, and for GNV periódica both btnBuscarInstaladorGNV and grdCilindrosGNV, the grid requiring at least one cylinder. I'm copying these message texts from the form's validation. If any wording differs, the test should fail loudly, because the wording is part of the user contract.

Sinistro with monta. I select the tbpSinistro tab and set cmbTipoMonta.SelectedValue to TipoMonta.Pequena, which should still report "Selecione o tipo de monta.", and to TipoMonta.Media, which should clear it. I call ValidateChildren before saving so that the combo's validating handler runs even though focus never leaves it. Every test disposes the screen with using, so the forms it opens don't pile up during the run. No production code changes, only this test class.